The spec manager view, and the other panels and dialogs built on the same shared types, are hard to read and maintain because many core types have meaningless names. The event-args class a host-closing handler uses to report its outcome, the rectangle used for margins, the project document, the label type, the spec settings type and the host's information-message call all look like random letters. These shared types are getting descriptive names across the codebase. This view needs to follow them so it still compiles and behaves exactly as before: same subscriptions, same close handling, same layout, same messages.

Today the view hooks up to its host and its document through delegates whose type names say nothing. Dispose detaches OnHostShown, then OnHostClosing, which is typed on h2J.C2k, then OnDocumentSave, which is typed on S2p.i2D of DocumentChangeAction, before it clears Client. OnHostClosing calls SpecTree.Rs7R and sets IsCloseInExport to true. When the host's dialog result is OK, it reports back by calling e.FvgM(true) and then runs the edit-spec action. Project returns a VJc.FJB. Layout margins are built as QxQd.SxQx values. The delete button sits in a Tto.ftY host. Tree items are cast to V0H.H0d. Deleting the default spec shows a message through nvU.jvX.dv3t and then returns.

None of this is wrong in behaviour. The problem is that nobody can tell from the names what anything is. These types are shared, and they are being renamed project-wide: the event args become VariableEventArgs and ValueEventArgs, the rectangle becomes Quaratia.RectD, the document becomes ProjectDocument, the label becomes TextLabel, and the settings become SpecSettings. Once that happens, this file stops compiling until every reference follows. Other files, such as the style panel, the view-set dialog and the team status bar, get the same treatment. This file only has to match them.

Where there is a choice, I match what the rest of the code does. The closing event args now expose a Value property, so I assign e.Value = true where the code used to call a setter method. The message call moves to AppRuntime.AppHost.ShowInformationMessage. For the rectangle, one other file adds a using alias that keeps the old short name. Here I write global::Quaratia.RectD in full instead, because the file sits inside a Quaratia.* namespace and the global prefix rules out any chance of resolving to a nested Quaratia. Note that k2n.VariableEventArgs of JnP and h2J.VariableEventArgs now share a simple name. I keep both namespace-qualified so they can't be confused.

The delicate point is the unsubscription in Dispose. The comment there warns that without it, the document keeps the disposed view alive and calls InitSpecList on every save. Removing a handler only works if the delegate matches the one that was added. So wherever OnDocumentSave and OnHostClosing are subscribed, those sites must use the same renamed types. They probably change along with these types, but I still need to check them. I also leave the double-click handler's e.IvgF(true) call alone. Its type is renamed, but its members keep their current names.

Beyond this file, every other caller of these types has to move too: the settings dialog helper that fills an Icq.SpecSettings, the JnPProvider layout host, and any place that casts to TextLabel. Names I'm not touching here, such as the string lookups and the layout calls like XsoH and NshR, stay exactly as they are.

Since this is meant to change no behaviour, tests should pin the behaviour down. After Dispose, saving the document must no longer rebuild the spec list. Closing the host with an OK result must set the event value to true and start editing the spec. Trying to delete the default spec must show the information message and leave the spec in place. Renaming a tree item must still update its text with the display name. And the whole solution must build with no leftover references to the old names.